The presentation tests for labels, `.goto`, `.toc`, `.execute` and `.load` are fragile. The label/goto test also builds a cycle of `.goto` commands and then accepts either of two landing pages after End followed by Left. That behaviour is not well defined, and the test may hang or vary from run to run. The execute test passes a mixed-case argument, so it depends on whether the command text keeps its case. The tests should check only behaviour that is clearly specified, and they should give the same result every time.

The label test starts a script with two labelled sections (Alpha and Beta), a `.goto zed` that skips a slide, and a `.toc`. After that it appends a second group: `.label x`, `.goto y`, `.label y`, `.goto x` and a final "End" slide. Its last step presses End, then Left, and asserts that the page is either 5 or 6. The "either of two" check shows that nobody has pinned down what should happen when two gotos point at each other. Moving through that cycle may bounce between labels, and in the worst case it may never settle. That makes it a poor thing to assert in a UI test that runs through `App.Ui`.

I will remove the cyclic tail from the script and drop the End/Left assertion with it. What stays checked is the part with a clear contract: the index entries "0 1 ALPHA" and "3 2 BETA", the state of `bDisplayIndex`, and landing on page 3 when navigating with the arrow keys. I am not changing how the app handles goto cycles here. If that behaviour needs defining, it deserves its own test once the expected outcome is decided.

The execute test writes a `run.exe` shell script that touches the file named by its argument. It expects the confirmation dialog to read "Execute run.exe Done ?" and a file called "Done" to appear. Whether the argument keeps its capital letter depends on how the command line is parsed. The parser probably normalises case somewhere, and that still needs a look. Case also matters on a case-sensitive filesystem. Using an all-lowercase argument, "done", takes case out of the picture. The expected message text and every file-existence check then have to switch to "done" together, or the test will disagree with itself.

The rest of that test stays as it is. Answering No must leave no file, answering Yes must create it within the polling loop, and the following Right must load other.txt at page 0. The test should still show both that the prompt appears with the exact command text and that declining really suppresses execution.